The vowel relation activities, such as LIN_VIS_Vowel_Final_Relation_1 and LIN_VIS_Vowel_Initial_Relation_2, have no playthrough test yet. Nothing shows that a child can draw lines from pictures to vowels, get a wrong line rejected, and still reach the end. I want a test that plays these activities through, including one wrong line, so that breakage in the relation flow gets caught.

The played-syllables tests drive each activity through Play.ToTheEnd with a per-frame step that acts like the child. Relation challenges work differently from card taps. A CircleHandle on the left (isLeft) is pressed, a right-hand handle is entered, and the mouse is released. The outcome is right when the two ids match. While RelationActivityChallengeBase is checking a line, its private `evaluating` field is set, so I read it by reflection. I skip frames where it is true, or where the button was just released, so I don't start a second line mid-evaluation. I only use handles that are not completed and have an onMouseDown. The first line goes to a mismatched vowel to exercise the wrong path. After that, each picture is paired with its matching id.

The evaluation plays wrongAudio or rightAudio. In the headless scene those sources probably have no clips, so the scene setup must give them blank clips named card_wrong and card_success. The test should pin that both slugs finish after a deliberate wrong line.